IngameController's finger-hold handler still checks the old FingerConcentrationPhase member names (Began, Continue, CancelOrEnd). The enum now names its phases Started, Updated and Ended, alongside None. The handler has to match those phases, or it no longer compiles. The charge-and-move behaviour on a held movable facility should stay exactly as it is.

The handler branches on e.Phase in three places. At the start of a concentration it looks at e.Selection. While the concentration continues, it runs the charge timeline: a delay, then the charge UI, then the move once the charge time has passed. This only runs while the finger stays on the same movable facility that was focused at the start. At the end it sets doClear. The enum declares None, Started, Updated and Ended, so each comparison maps one-to-one: Began to Started, Continue to Updated, CancelOrEnd to Ended. I rename only the comparisons and the comment that mentions "Began". The branch bodies and the thresholds stay untouched.

None has no branch here. That matches a phase that is neither start, update nor end, so nothing happens for it, which seems right. I should check that the detector reports cancellation as Ended, since the old name folded cancel and end together. If it doesn't, a cancelled hold would leave the charge UI standing. A test should drive Started, then Updated beyond delay plus charge time, then Ended, and check that the move starts and the state clears afterwards. I also need to search for other users of the old member names.